The cross-section panel breaks when someone types something that is not a number into its input fields. Clearing a field or typing only a minus sign into an orientation or move-section box makes the end-edit handler throw. The section then does not update, and the panel's stored value no longer matches what the field shows. Invalid input should fall back to zero instead of failing, and the move-section fields should show that zero. Resetting the second cross-section should also reset its stored move offset, not only the text box, so it does not keep a stale offset.

The end-edit handlers for the orientation Y, X2 and Y2 fields and for both move-section fields call float.Parse directly on the input text. On an empty string, a lone "-", or any other non-numeric text, float.Parse throws a FormatException. The handler stops at that point. The wrap-around clamping against 360 never runs, and in the move handlers UpdateModelLimitsAndGetUpdatedSliderPosition is never called. The backing field keeps its old value while the input shows garbage. Clearing a box before retyping is a normal thing to do, so this is easy to hit.

I'll switch these calls to float.TryParse and write straight into the same backing fields. On failure, TryParse sets the out value to 0, so each handler carries on with a defined value. The orientation clamping is unchanged; it now simply runs on zero in the failure case. For the two move-section fields I'll also check the return value and, when parsing fails, write "0" back with SetTextWithoutNotify. The displayed text then matches the offset passed to UpdateModelLimitsAndGetUpdatedSliderPosition, and using the no-notify setter avoids re-entering the handler. Catching the exception around float.Parse would also work, but TryParse is the idiom for expected bad input. It also keeps each handler to one or two lines. The first-section X orientation handler should get a look to confirm it behaves the same way.

Separately, the block that resets the second section sets _InputFieldMoveSection2 to "0" and zeroes both second-section orientation values, but it leaves _currentMoveSection2 alone. Any later slider update would reuse the old offset even though the field reads zero. I'll zero _currentMoveSection2 there alongside the orientation values.

Edge cases to keep in mind: an empty string, a lone "-", and text that only parses in a different culture's decimal format. TryParse uses the current culture just as Parse did, so valid input parses the same as before. A test should enter an empty value and a non-numeric value into each of these fields and confirm there is no exception and the stored value becomes 0. For the move fields, it should also confirm the text reads "0" and the slider update still runs. Another test should confirm that after a reset of the second section, _currentMoveSection2 is 0.